The connector and predicate lookups in ArraySearch still depend on the F# core array helper, ArrayModule.indexNotFound, to signal that nothing matched. That couples this code to an F# runtime internal, and it hides what actually happens at the call site. When no element matches, the search should raise a standard .NET KeyNotFoundException with a clear message, as it is already documented to throw rather than return null.

Each FindFromConnector overload, and the search above them, walks the array with an index and returns the first GraphNode that matches. If the loop finishes with no match, it ends with `return ArrayModule.indexNotFound<GraphNode>()`. That call never really returns; it throws. The `return` makes the failure look like a value, though the comment says the method throws. The cause is that the failure path goes through an F# library helper and not through plain C#.

I'll replace each of those five returns with a direct `throw new System.Collections.Generic.KeyNotFoundException(...)`, all with the same message: "An index satisfying the predicate was not found in the collection." Using the fully qualified name means I add no using directive. I'm keeping the exception type and not switching to a null return, since callers probably rely on the throw, and the comment promises it. The one thing I'm less sure of is whether the helper's message matched this text exactly. Any test that checks the message needs a look. A test should search an array with no matching connector and assert a KeyNotFoundException carrying that message. Another should confirm that a matching element is still returned.